The projected ABI interface IResourceContextStatics3 declares AbiToProjectionVftablePtr and has an UnmanagedCallersOnly entry point, but nothing ever fills the vtable. Native callers that go through the managed implementation therefore get no usable table. The pointer should lead to a vtable with IInspectable's slots followed by SetGlobalQualifierValue at its index, so native-to-managed calls work.

Today IResourceContextStatics3 exposes the public static AbiToProjectionVftablePtr and a Do_Abi_SetGlobalQualifierValue_0 stub marked UnmanagedCallersOnly with Stdcall, but no code assigns the pointer, so it stays zero. The fix is a static constructor that does what the sibling ABI interfaces in this namespace (IResourceContext, IResourceManager and others) do. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory sized for six IInspectable slots plus one member, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. It then stores the function pointer at slot 6 + 0, cast to the exact unmanaged Stdcall signature: IntPtr this, two HSTRING IntPtrs, ResourceQualifierPersistence, returning int. A static constructor keeps the setup lazy and tied to the type. Using the same shape as the siblings keeps the generated pattern uniform, so I don't add a separate registration path.

The slot index comes from the suffix in the method name. With a single member, the count is 6 + 1 and no slot is left empty. I should check that the interface compiles with unsafe code in a static constructor, since the sibling IResourceCandidate3 carries the unsafe modifier on the interface. A test should read AbiToProjectionVftablePtr and assert that it is non-zero, that the first six entries equal IInspectable's, and that entry 6 points to the SetGlobalQualifierValue entry point.